Two private helpers in this form class have misspelled names. One builds the per-date "yotei" (予定) columns of grdList but is named after "Dayi". The other fills those columns but is spelled "Yote". The names don't match the yotei_ column prefix, the "yotei_value" button, or the yoteiArray/yoteiList fields, which is misleading to readers. They should be renamed to match, with no change in behaviour.

The method that rebuilds the grid's date columns is called createDayiFields. It runs when the start or end of the period changes compared with nowStt/nowEnd. It fetches grdList, resets yoteiArray, adds one column per date, and records "yotei_" + ymd for each column. The fill routine is searchYoteValue, called when paramAry[1] equals "yotei_value". It returns early when yoteiList is null. Everything around them uses "yotei", so neither name says what the method does. "Dayi" is unclear, and "Yote" is missing a letter. I'll rename them to createYoteiFields and searchYoteiValue. Both are private, so only their call sites, their declarations and the comment that names searchYoteValue need to change.

The comment above yoteiArray.Add mentions searchYoteValue by name and has to be updated as well, or it will point at a method that no longer exists. I'll search the project for any other references to the old names, such as reflection or string-based lookups. That seems unlikely for private methods, but it's worth confirming. Nothing about behaviour changes. A build succeeding, plus a quick check that changing the period still rebuilds the columns and the yotei_value button still fills them, is enough.